The license page's "Get a Key" section has a separate "Start a Trial" button next to "Buy a View License". Both open the same View purchase page, and the trial is just one option offered there. Showing two buttons that land in the same place is confusing and makes the trial look like a separate flow. I want one button that says plainly it is for buying a View license or starting the 7-day trial, in both Japanese and English. The visibility rules for the remaining purchase buttons should stay as they are.

Right now the page builds five link buttons: `_trial`, `_buyView`, `_buyEdit`, `_site`, `_support`. `_trial` and `_buyView` both call `Open(UvgLicenseIds.ViewCheckoutUrl)`, and the existing comment already says the 7-day trial is one of the choices on the View purchase page. So the trial button is only a second label for the same destination. Its visibility also follows a different rule from its twin. In `Refresh`, `_trial` shows only when `_license.Entries.Count == 0`, while `_buyView` shows when `!viewBought`. That means a user can see one of the pair without the other, for reasons that have nothing to do with where they lead.

I could keep `_trial` and hide it whenever `_buyView` is visible, but that just moves the duplication around. Folding the trial into the View button's label is simpler and says what the page really offers: "View License を買う・7 日試用を始める" / "Buy a View License or Start the 7-Day Trial". The comment above those assignments still holds after the merge, so I'll keep it.

Removing `_trial` affects five places in the class:
- the field declaration,
- its content and click wiring,
- the WrapPanel children,
- the margin loop array and its line in `Refresh`.

The remaining buttons keep their order and their 0,0,8,8 margin. `_buyView.IsVisible = !viewBought` stays the same. One consequence is that when entries exist but no View license was bought, the combined button still shows and mentions the trial. That matches what the purchase page offers, so I'm fine with it. Once a View license is bought, the trial wording goes away with the button.

No other file references `_trial`; it's a private field. Tests should check three things. The page has no separate trial button. The View button's label mentions the trial in both languages. The View button's visibility still depends only on whether a View license is bought. `_buyEdit` visibility tied to `PurchasedFeatures.CanEdit` should also still work as before.